When I restore interview handlers from a backup into a partition, the extension check reports that a handler's extension "conflicts with an interview handler set to be restored from backup into the selected partition", even when the only match is that same handler. Valid restores are blocked by a conflict with itself. Separately, the background step that writes the edited rows back into the backup database is unreliable. Both should work so that only real conflicts are reported and every edited row is saved.

In the extension validation, the query against the Interviewers backup table looks for any selected row with the same DTMFAccessID and NewPartitionObjectID. The handler being validated is itself selected and already carries that extension and target partition, so it always finds itself and sets strError. The method already has a pExcludeObjectId value available, which names the record being checked. I'll add "ObjectId <> ?" to the WHERE clause and pass pExcludeObjectId in the matching parameter position, ahead of pExtension and pPartitionObjectId. The placeholders are positional, so the argument order must match the clause order exactly. I'd rather exclude in SQL than fetch a display name and compare it in code, because two different handlers can share a display name.

BackgroundUpdateOfBackupDb runs off the UI thread but walks dataGridView.Rows and reads cell Values. That touches a WinForms control from a worker. A placeholder new row, if the grid shows one, probably has null cell values, so Value.ToString() would throw. Iterating the backing _dataTable.Rows avoids the control entirely and still covers every record, whatever the grid's sorting. Calling ToString on a DBNull field gives an empty string rather than throwing. If rows can be deleted from _dataTable, reading their fields would fail, so that still needs a look.

Tests should cover three things. A lone selected handler must pass validation for its own extension. Two different selected handlers with the same extension in the same partition must still produce the conflict. The background update must persist every data row without touching the grid.